The lookup for AniDB anime with several primary files gives back pairs named anidbAnimeId and fileCount. The second value is meant to be an episode number, not a count, so callers can misread it. The names should say what the values are.

RetrieveAnidbAnimeWithMultiplePrimaryFilesAsync on IFileCache returns groupings keyed by an int, holding tuples named (anidbAnimeId, fileCount). What callers actually need from each entry is the anime and the episode that has more than one primary file. Reading the second element as a count would be wrong. The names are also camelCase, unlike the PascalCase used for the other tuple results. I rename the elements to AnimeId and EpisodeNumber rather than adding a new result type, because the tuple shape stays the same and only the meaning needs to be clear.

The FileCache implementation has to declare the same element names. C# treats different tuple names on an implementing member as an error. Callers that access .anidbAnimeId or .fileCount by name need updating, which I still need to look for. Callers that deconstruct by position keep working. A test should check that an anime with two primary files for one episode comes back grouped under that anime, with EpisodeNumber set to that episode.